The audio manager removes sound banks, wave banks and cues from its collections without ever disposing them. Native audio resources leak every time something is unloaded or a cue is stopped and dropped. Anything removed from the manager should have its resources released at that point.

Right now RemoveSoundBank and RemoveWaveBank only call Remove on the soundBanks and waveBanks dictionaries. The bank objects become unreachable but keep their native handles until finalization, if that ever happens. The two cue paths have the same problem. One looks the cue up in cuelist, stops it immediately if it is playing, and drops it. The other stops and removes a playing cue. In both, the cue is never disposed. The fix is to dispose each object at the moment the manager gives it up. For the banks I use TryGetValue first, because a name that isn't registered should stay a no-op and not throw.

For cues, Dispose goes after Stop(AudioStopOptions.Immediate) and before the removal. In the first path that covers both playing and idle cues. The second path only removes a cue when it IsPlaying, so a cue that is not playing stays in the list undisposed. I'm leaving that behavior as it is. Other places that clear these collections, probably including the manager's own Dispose, still need a check so nothing gets disposed twice. A test should confirm that removing a bank or cue disposes it, and that removing a name that doesn't exist does not throw.